The AutoCAD test suite has the "propose, then apply with chat consent" step written out several times over. ModificariTests, ModificariPlanseTests, SetariTests and DesenTests each carry their own Aplica helper. DesenPdfTests and PlanseTests reach into ModificariTests.Aplica, so one test class depends on another class's internals. Every copy must change together whenever the modifica protocol changes, and they have already started to drift: one of them returns nothing. I want a single shared way for any test to apply a list of operations the way the executor does, with the same behaviour everywhere and no cross-class coupling.

Today ModificariTests exposes Aplica as internal. It is a one-liner that passes the operations to its Propune helper and then to its Accepta helper: Propune gets a proposal id from Comenzi("modifica", ...), and Accepta executes it with acord "chat". ModificariPlanseTests has a private copy that does the same inline. SetariTests builds its own JSON from params strings and repeats the two steps. DesenTests has an internal void version that calls Executa and throws the result away. DesenPdfTests and PlanseTests call ModificariTests.Aplica directly, so they only compile because a sibling test class happens to expose the helper.

The root problem is that this helper is shared infrastructure, but it lives in whichever test class first needed it. Proba is already the static class every test uses to reach the plugin. It holds Comenzi, Executa, Json, Desen and PeFir. The propose-then-accept sequence belongs next to those, as a public Aplica that takes the raw JSON array of operations and returns the parsed result dictionary of the execute call. Returning the dictionary rather than void lets it serve the callers that read "schimbari" handles, and the callers that ignore the result lose nothing.

I could instead keep ModificariTests.Aplica and have everyone call it, since some classes already do. But that keeps the coupling and leaves a test class acting as a library. A shared base class is the other option. These are separate xUnit classes with no common base, and Proba is already where helpers go, so a base class would add structure for no gain.

ModificariTests keeps Propune and Accepta. They are still needed on their own: the locked-layer test proposes a list, then asserts that accepting it fails with "nu s-a facut nimic (o operatie a picat" or "strat BLOCAT". Only the composed Aplica goes, and every call site in the class switches to Proba.Aplica. This includes the ones nested inside H(...) to pull the first handle. SetariTests is a special case. Its callers pass several single-quoted operation strings, so I keep its local Aplica as a thin adapter. It joins the strings with commas, swaps ' for ", wraps the result in brackets and delegates to Proba.Aplica. Its Lista helper stays, because Refuzat still uses it to send raw lists that should be rejected. The rest of the changes are mechanical: DesenTests, MarcajeTests, DesenPdfTests, PlanseTests and ModificariPlanseTests all switch to Proba.Aplica. MarcajeTests calls a bare Aplica, which probably resolves to the DesenTests static through a using static. That needs a check so nothing is left dangling once DesenTests drops its copy.

One edge case is that DesenTests used its R helper to read the proposal id, while the shared version parses Comenzi output with Proba.Json and JsonCititor.Text. Both should yield the same "propunere" string, but the DesenTests call sites still need checking. Another is the raw string interpolation ($$"""...""") with handles, for example lowercased ones in the layer test. That is untouched, because only the method that receives the string changes.

No new test is needed. The existing tests are the check. Layer creation with a mixed-case name, text and attribute edits, blocks, the sketch operations, annotations, mirror/scale, copy/rotate, georef, PDF deletion and plot/export all go through the shared helper now. If they pass unchanged, Proba.Aplica behaves like every copy it replaces. The handle assertions in particular confirm that the returned dictionary still has the same shape.